New camera, input-to-Lua and device-service tests share static fake state: touches, axes, keys down, mouse buttons and UICamera's notify flag. Today that state carries over from one test into the next and makes results depend on test order. Separately, the local HTTP helper's background thread can throw if the listener closes while a response is still being written. Each test should start from clean input, and the helper should not fail on a late reply.

The EngineTest constructor already resets per-test statics such as Application.platform, Application.isEditor and AndroidJavaObject.Calls. The new tests add or set Input.Touches, Input.Axes, Input.MouseButtonsDown and similar static input state. The base constructor clears none of it yet, so a leftover touch or a held mouse button from one test would still be seen by the next. I'll clear Touches, Axes and KeysDown, replace MouseButtonsDown with a fresh three-slot array, and set UICamera.mHasNotifyThisFrame to false so a stale notify does not block the next test. Resetting these in the shared base constructor is better than asking each test to tidy up after itself, because a test that fails partway would skip its own cleanup.

In LocalHttp the handler thread writes the body and closes the response without any guard. If a test disposes the listener as soon as it has what it needed, that write can throw on a background thread. I'll wrap the write and close in a catch that ignores the exception, since by then the test has finished with the exchange.